In MenuManager's color-unlock branches, each call to SpinADS3 wraps a plain integer literal in a redundant (int) cast. The casts add noise and suggest a conversion that never happens. I want them dropped so the unlock code reads cleanly, with no change to which car color the ad unlocks.

Each branch in MenuManager checks PlayerPrefs.GetInt("ColorCarN", 0) == 0. When that is true, it logs "广告解锁" and calls SpinADS3 with the color index, written as (int)4, (int)3, (int)2, (int)1 and (int)0. Those literals are already int, so the casts do nothing. They only make a reader wonder whether SpinADS3 has an overload or the value came from some other type. Passing the bare literals compiles to the same call. I'm leaving the PlayerPrefs keys, the else branches and the log text alone.

The ad manager is getting the same kind of tidy-up. There, single-use booleans such as isCP, isA2 and isGGtime are folded back into their if conditions, and the GGInt "1" to "4" checks and the pauseContinueTime >= 10 threshold keep their meaning. Nothing else has to move with this. I should still check that SpinADS3 has no overload where the literal would now resolve differently, for example one taking a byte or a long. A quick check should confirm that each color slot, 0 to 4, still triggers the ad unlock for the matching index when its pref is 0.